Several of the astronomical formula helpers in the PanoPhoto class (B53, B59, B72, B74, B75, B76) carry explicit (double) casts on plain numeric literals, such as dividing D55() by a cast divisor or multiplying by a cast 7. These casts add noise to expressions that are meant to mirror spreadsheet formulas term by term, which makes them harder to compare against the source formulas and to review. I want these expressions to read cleanly while producing the same numeric results as today. Sun and moon positions for photo planning must not shift.

Each of these helpers computes one term of the sun or moon ephemeris. B53 builds a day number from YEA, MON, DA, HOU and MI. B59, B72, B74, B75 and B76 compute mean anomalies and arguments as ОСТАТ(constant + rate * B55() ± coefficient * C55() ± D55() / divisor, 360). In the last five the divisor is a literal wrapped in (double), and in one case the literal is already 24490000.0. In B53 the first ЦЕЛОЕ call receives (double)7 * (YEA + ЦЕЛОЕ(...)) / 4. The casts look like defensive habit from moving the formulas over from VBA, where every number was a Double. They make the formulas harder to read side by side with the spreadsheet originals.

The point is to drop these casts without changing any result. For the ОСТАТ arguments this holds only if D55() returns double. Then D55() / 69700 is floating-point division and the cast on the divisor does nothing. D55 is probably declared double like its neighbours B55 and C55, but I will confirm that before relying on it. If it returned an integer type, removing the cast would quietly turn these into integer divisions and corrupt the angles.

B53 needs more care. The (double) on 7 is harmless to remove only if YEA + ЦЕЛОЕ(...) is already floating-point. That is true if ЦЕЛОЕ returns double, which its use elsewhere, for example when it is subtracted from 367 * YEA to form a double, suggests. If ЦЕЛОЕ or YEA turn out to be integral, then 7 * (...) / 4 becomes integer division before the outer ЦЕЛОЕ. For non-negative values that truncation probably matches ЦЕЛОЕ's floor anyway, but I will check both signatures rather than assume. I am deliberately leaving alone the (double) casts that clearly matter: ((double)MON + 9) / 12, 275 * MON / (double)9 and (double)MI / 60. There MON and MI are probably integers and the cast forces real division.

The only requirement is behavioural equivalence. A good test fixes a handful of date-times and asserts that B53, B59, B72, B74, B75 and B76 return the same values as the current build, to full double precision. The dates should include months on both sides of the MON + 9 rollover and years far enough from 2000 that the D55 term is not negligible. That test would catch any accidental switch to integer arithmetic.